The viewer cannot measure anything. A measurement today is only a type and a number. Nothing draws it, and nothing computes it from the image. Users need to drag a line and read its length in micrometres, or click a vertex and two arm points and read the angle in degrees. They need this to size and compare features on the stage.

Today MeasurementLayer sits in the view-model code as a MeasurementType plus a settable double Value. It holds no geometry. So the viewer has nothing to draw, and nothing checks the value against the image. I am moving it into the project types beside MeasurementType. It will store its stage points in metres in a Points list and compute Value from them: a line's length times 1e6 for micrometres, and an angle as the absolute Atan2 of the cross and dot products of the two arm vectors from the vertex, in degrees. Atan2 gives 0 to 180 without any clamping, which acos would need. ToString rounds to two places and adds " µm" or "°". It is used for the on-screen label.

Computing the value instead of storing it means a reloaded layer cannot drift from its points. Value indexes Points directly, so callers must only finish a measurement once it has two or three points. Elsewhere this needs the toolbox tools, drag and click handling, drawing, the Measurements collection, and probably persistence in MapsLayers.xml. A test should pin a 3-4-5 micrometre line to 5 and an angle of 135 degrees.